The document relocation outcomes are named differently at each place that checks them. The same "name already taken" case, for example, goes by several names. Please settle on one name per outcome and use it everywhere. Without that, the callers drift apart, and it is hard to tell which result triggers which alert or retry.

In PresentationEntitySyncer, the rename handler switches on the relocation outcome. On NameConflict it shows the INVALID_FILENAME_NAME_IN_USE_message alert. On InvalidDocumentName it builds the message through LibraryHelper.InvalidManagedDocumentNameMessage using InvalidNameReason. The relocate-with-retry helper returns straight away unless the outcome is NameConflict and a SuggestedName exists. Otherwise it retries once. LibraryHelper.RelocationRefusalReason checks InvalidName for the same case. DocumentRelocator and LibraryHelper are also moving to Relocated, PathCollision and CloudTerminated. I'll point both sites here at PathCollision and InvalidName so this file matches that vocabulary.

I could keep the old names as obsolete aliases with the same underlying values. I'd rather not. Duplicate members make switches harder to read and let the drift come back. This is a rename only, so alerts, localization keys and the single-retry rule must behave exactly as before. I still need to check the remaining callers of DocumentRelocationOutcome for any leftover old names.

Tests should pin down three things:
- A collision with a suggestion retries exactly once, and a second collision is returned as is.
- A collision shows the name-in-use alert.
- An invalid name shows the reason-specific message.